Assignments 5–6 need test coverage. Dragging an empty spot on the viewer's custom title bar should move the window by exactly the distance the mouse travels. A double-click on the title bar must not end the program, and the window must stay visible afterwards. At present nothing checks either behaviour through real mouse input, so a regression in drag handling or a crash on double-click would go unnoticed.

The test class already drives a `Viewer` wrapper. It can run code on the UI thread through `On`, and it exposes `Form`, `TitleBar`, `Thread` and `Error`. The existing tests check things like button rectangles, but none sends real pointer events. Drag-to-move and double-click behaviour only show up when the OS delivers actual mouse messages, so I want to synthesize input with xdotool. I'll launch it through `Process.Start` with `UseShellExecute = false` and wait for it to exit. That needs `System.Diagnostics`.

I'll pick a point on the title bar that is probably clear of the buttons, around (300, 15), and convert it to screen coordinates on the UI thread. Then I press, move by (+100, +60) with short sleeps so the move events get processed, and release. The window location updates asynchronously, so I poll up to 40 times at 50 ms until it changes. The assertion is then exact: the new location equals the old one plus the offset, which rules out drift or partial moves. After that I double-click with a small delay between clicks, wait a second, and assert that the UI thread is still alive, reporting `v.Error` if it isn't, and that the form is still visible.